In `DealLvZhiGuoLv`, the local that holds the effective liquid column above the filter point is named `h7`. That name tells a reader nothing, and it is used right where the pressure `k_PA` is worked out, so it gets in the way of anyone checking the physics. The `Instantiate` call for the flowing-water object also ends in a redundant `as GameObject` cast. The task is a readability cleanup: give the variable a descriptive name and drop the needless cast. The filtering behaviour and the pressure values must stay exactly as they are.

Right now `DealLvZhiGuoLv` sets `h7` in two branches. When `point.y` is above `fMaxHeight`, it takes the container's full `liquidHeight` and `isUnderLiquid` is false. Otherwise it subtracts `fMaxHeight - point.y` from that height, sets `isUnderLiquid` true, and clamps the result to zero if it goes negative. `h7` then feeds `k_PA = 9800 * h7 + base`, where the base is `Lab3D.standardAP` or `chemContainer.fPa` depending on a name-prefix check. So `h7` is really a hydrostatic head, and the comment above the branches already describes it that way. I'll call it `liquidHead` so the formula reads as density-times-g-times-head plus base pressure.

The rename has to reach every use in the method: the declaration, both branch assignments, the `< 0` clamp, and both `k_PA` lines. I'm keeping a plain rename with the same type and scope rather than restructuring into a helper. The variable is only read inside this method, so a broader refactor adds risk for no gain. The `OCT_CZXLGReaction` override that sets `k_PA` to `1E+10f` stays untouched. I should still search the method for any later reference to `h7`, but the name is local, so nothing outside it is affected.

`Resources.Load<GameObject>` is generic, so `GameObject.Instantiate` on its result already returns `GameObject`. The trailing `as GameObject` does nothing, and removing it changes neither behaviour nor null handling. I won't try to read the encoded string lookup used in the name check, and it stays as it is. The code should still compile, and any test should confirm that `k_PA` comes out the same for three cases: a point above `fMaxHeight`, a point below it, and a deeply submerged point where the clamp gives zero head.